Saving as TIFF fails when a compression option is picked, and file details are wrong. The chosen compression should be the one actually used. A file's Modified and Created times appear swapped. Every file shows as hidden. On systems whose paths have no drive letter, such as Unix paths under Mono, the drive lookup gets no usable root. Users need correct file details, and the code should work on non-Windows hosts as well as Windows.

SelectedCompression casts compressionComboBox.SelectedItem straight to TiffCompressOption. The list holds the options' display names, so the item is probably a string and the cast fails at runtime. I could fill the combo box with enum values instead, but that would change the text users see, and one entry reads "Uncompressed" rather than "None". Parsing the names would trip on that same entry. So I map SelectedIndex through an array in the list's order: Zip, Lzw, Ccitt3, Ccitt4, None. The array has to stay in step with the order in which the list is filled, so I note that order in a comment.

In FileItem, the branch for a file that exists on disk sets IsHidden to true without checking anything. It also assigns CreationTime to Modified and LastWriteTime to Created. I will derive IsHidden from the Hidden flag in Attributes and put the two times the right way round. For local paths, FullPath is the first three characters, but only when the name contains a colon after its first character. A path like "/tmp/x.jpg" therefore gets an empty string, which DriveInfo probably cannot use. Path.GetPathRoot handles both "C:\" and "/" without assuming a layout, so I use it. The UNC branch I leave alone.

A test should set a file's last-write time days away from its creation time. It should then check that Modified matches File.GetLastWriteTime, that Created matches File.GetCreationTime, and that the two differ. It should also check that an ordinary file is not hidden, that FullPath equals Path.GetPathRoot of the path, and that DriveKind reads as Fixed. Mono marks dot files as Hidden, so a file named ".hidden.jpg" gives a useful positive case for IsHidden. The compression mapping still needs a check against the code that fills the list.